The packet serialization methods name their working buffers `tmp` and `_tmp`, so it is hard to tell the output buffer from a field's bytes. I want these locals renamed after what they hold, so the byte layout reads clearly and offset mistakes are easier to catch. The serialized output must not change.

Right now `GetBytes` allocates the output array as `tmp` with length `GetSize()`. It converts `reqFlag` with `BitConverter.GetBytes` into `_tmp`, copies that in at offset 0, then copies `UserData` in right after it. With `tmp` and `_tmp` differing only by an underscore, it is easy to pass the wrong one as source or destination in `Array.Copy`. In the packet classes with several fields, `_tmp2` and `_tmp3` add to the confusion. I am renaming the output to `bytes` and the converted field to `reqFlagBytes`. I keep the same calls, offsets and order, so nothing happens differently when the code runs.

The same renaming goes into the sibling packet classes, so each converted field is named after its source, such as `matchFlagBytes`, `unSizeBytes` and `timeBytes`. In the header class, one variable is reused for several fields, so it gets a generic name. There is no behaviour to pin down. At most, a test could check that `GetBytes` still gives the flag's bytes followed by `UserData`, with length `GetSize()`.